The service that manages responsible-process entries reads as if it handled something else. Its variables and parameters are named after maintenance responsibles, causes and materials, copied from sibling services, so anyone tracing Create, Edit, Delete or the listing path has to translate each name back to "responsible process" in their head. The same naming clean-up is under way across the neighbouring services. I want this service's local names and parameters to describe the entity it actually works on, with its behaviour, messages and public method signatures left exactly as they are.

Right now the service works on ResponsibleProcess throughout, but the names come from elsewhere. GetRowsByRequest loads every active entry into a list called materials, counts it twice for totalRecords and filterRecords, and returns it ordered by Name. Create, Edit and SetFieldsResponsibleProcess take a parameter called responsibleMaintenance, and Delete takes responsibleMaintenanceId. Inside Create the result of the ID lookup is held in cause and the new row in NewRow, written like a type name. Delete keeps the loaded entity in causeBusiness, and the helper's row parameter is causeRow. None of this is wrong for the compiler, but it points a reader at the wrong domain object.

The likely cause is copy and paste: the names match the maintenance-responsible service, which itself uses names from a cause service, and they were never adapted. The sibling services are getting the same treatment now: the maintenance one renames its own materials, cause, NewRow, causeBusiness and causeRow, the line service lowercases its Line parameter and renames causeId, and the sub-area service renames SubArea and s. So I follow one scheme: the entity name in camel case for entities and parameters, a plural for the list, existingById for the result of the duplicate-ID check, newRow for the fresh row, and a matching row name in the helper.

I keep this a rename and nothing more. The code invites other edits, such as dropping the unused GetDataTable call at the top of GetRowsByRequest, counting the list once, or looking at the "ação" label passed into the exception messages, but each of those changes behaviour or text that a user can see, and mixing them in would hide them inside a change that is supposed to be inert. The comments already in the file describe behaviour, not names, so they stay as they are.

Edge cases are about what a rename can break. Since Create, Edit and Delete are public, renaming their parameters matters to any caller that uses C# named arguments, such as responsibleMaintenance: or responsibleMaintenanceId:. I still need to search the controllers and other callers for that, and fix them in the same change if any turn up. The local variables and the private helper's parameters cannot leak anywhere. Inside each method I make sure every use is renamed together, including the lambdas in the duplicate-name checks in Create and Edit and the ID.Value accesses. A half-finished rename would either fail to compile or, worse, still compile if an outer name were still in scope. In Delete the new local takes the entity's own name, and the parameter is responsibleProcessId, so the two do not clash.

Nothing else in this file needs to change. Types, method names, the mapper calls, the GetById overloads and CheckIn stay the same. The other services are being handled on their own terms, and I leave their logic alone here too.

For tests, the point is that nothing moves. Create still replaces any incoming ID with a new GUID and throws ExistingEntityByIdException when an active entry already has the same name. Edit rejects taking another active entry's name but allows keeping its own. Delete still throws ItemNotFoundException for an unknown or already deleted ID and otherwise sets the Delete flag and rewrites the row. The listing still returns entries ordered by Name with both counts equal to the list size. If these pass before and after, the rename is safe.